In the tweaks app, pressing "+" on the Delivery speed setting at 10 or above jumps to a hard-coded value meant to mean "instant". The delivery patch decides separately what counts as instant, so the two can drift apart. Both should share one definition.

The Delivery speed row in the settings screen shows "Instant" when DeliveryTimePatch.Instant is true, and otherwise shows the multiplier. The minus action drops from instant back to 10, or steps down by 0.5 with a floor of 1. The plus action steps up by 0.5 until the value reaches 10, then writes a literal 100f. Nothing ties that 100 to whatever DeliveryTimePatch.Instant actually tests. If the patch's threshold ever moved above 100, pressing plus at 10 would store a value that is not treated as instant, and the label would read ×100.0 instead of "Instant".

I'll have the plus action write a value owned by DeliveryTimePatch, so the instant marker is defined next to the check that reads it. Repeating the literal with a comment would not stop the drift. The rest of the row stays as it is: the 10f return point on minus, the 0.5 step, the floor of 1, the rounding and save: true. I still need to confirm that DeliveryTimePatch.Instant is true for the shared value.

A test should check three things. Pressing plus at 10 makes Instant true and the label read "Instant". Pressing minus from instant returns 10. Pressing plus at 9.5 gives 10, not instant.